Every authentication attempt this host handles publishes an activity event: domain/AD logins, local password logins, PIN and card logins. Today all of these events go out under the host's general source and carry no activity type. In the activity log they cannot be told apart from other host activity, so nobody can filter or report on access attempts alone. Login events should appear under a source for host access and carry a real, general activity type. The directory-protocol choice for each domain and every log message must stay the same as now.

Right now the login logic in this class publishes through JalvaTec.tormeTro.Common.ActivitiesEventLog.Activity.Publish from many places. The branches are AD success and failure, the remote directory check, domain not found, user or domain not found, no password on record, wrong password, database success, and the catch block that logs the exception message and stack trace. Every call passes ActivitiesSources.TormeTroHost and ActivitiesType.NoneType. So nothing marks these entries as access events, and a type of "none" tells a reader nothing. The card and PIN authenticators in the same namespace follow the same pattern, so the problem covers all login paths, not just this one.

The fix is to publish every authentication event under the access-specific source, tormeTroHostAccess, with ActivitiesType.General. I am changing only these two arguments. The message texts built from ResourceHelper keys (UserSucessAD, AutenticFaillAD, AutenticFaillBadPassword and the rest) stay as they are, and so do the hard-coded database-success sentence and EventLogEntryType.Information. I could split successes from failures by entry type or by a finer activity type. That would change what operators see, though, and the request is only to group and label access events. Failures keep logging as Information, as before.

The domain branch selects a DirectoryProtocols value, and I am moving it to the enum names the project now uses. The names become WinNT, LDAPS, LDAP and OpenLDAP, replacing DirectoryServices, NovellLdapSSL, NovellLdap and OpenLdap. This is probably a rename in the shared directory code, so I need to confirm each new name means the same protocol as the old one. The selection order must stay exactly as it is. The default is the WinNT/directory-services value. UseLDAP picks SSL or plain depending on LdapUseSSL. UseWinNT overrides LDAP. UseOpenLDAP overrides everything, loads the search base DN from RepositorioAdoUserSearch and uses fullDn as the remote logon. Nothing in the flags or their precedence should change.

I am also adding using aliases for AesCryptography, from the host's DataUtils.Security, and for Cryptography, from JalvaTec.Core.Security. Probably both short names can now resolve to more than one type in this file's imports, and the aliases pin each one to a single type. I am not changing any call that uses them. I should still check that every use in the file binds to the same type as before.

The same source and type change has to go into the card authenticator and the PIN authenticator, including their success messages and exception paths, so all login events land together. I also need to check whether anything reads these events back or filters on TormeTroHost or NoneType, such as reports, dashboards or event-log source registration. If so, it has to accept the new source, or access events will drop out of the views that expect them. The new UsersManager and the ActiveDirectoryManager calls must also agree on the protocol enum names.

A test should pin down that each exit path publishes exactly once with tormeTroHostAccess, General, Information and the expected message key. The paths are AD success and failure, remote directory success and failure, domain not found, user not found, missing password, wrong password, database success, and the exception path. A separate test should check the protocol choice for each flag combination: no flags, LDAP with and without SSL, WinNT overriding LDAP, and OpenLDAP overriding everything with fullDn used as the logon.